POU type codes stored in the project's POU rows are read back as the wrong kind. Programs come back as functions, functions as function blocks, and so on. The code table and the code that creates POUs disagree about what each number means. Loading and creating POUs should give the correct kind for every type code.

Today the Iec61131PouTypes dictionary maps 1 to Function, 2 to FunctionBlock, 3 to Program, 4 to FunctionBlock and 5 to ServiceInterface. Its comment speaks of SYSTEM and INTERFACE codes. Meanwhile the code that creates POUs writes RefPOUtype as an int cast from AcfPouKind rather than from the stored type code. So the value written and the table used to read it back are keyed on different schemes, and the kind comes back wrong.

I'll key the table on the Isa5PouType codes: 1 PROGRAM, 2 FUNCTION, 3 FUNCTION_BLOCK, 4 CONVERSION and 5 OPERATOR. Both 3 and 4 map to FunctionBlock, and 5 maps to ServiceInterface. The comment should say this table cannot be reversed uniquely. Because of that, the creation code should write Isa5PouType values directly rather than invert the dictionary.

Every other place that casts AcfPouKind into RefPOUtype still needs a look. A test should pin each code to its kind, and check that creating a program, function and function block and reading it back gives the same kind.